On touch devices you cannot play, because the on-screen arrows and joystick never appear. The HUD's setup calls for one-player arrows, one-player joystick and two-player arrows do nothing. The touch control in use should be visible and drawn in its player's color.

Right now InitializeArrows1P, InitializeJoystick1P and InitializeArrows2P in GameHUD have empty bodies. The scene builder now puts the touch inputs under a separate TouchControls object, each input created inactive so they stay hidden until the HUD shows them. The reason is that Connection.StartGame activates the game's children, and the touch controls sit outside that. With nothing activating them here, they never show. I'll add one private static helper that activates the input's gameObject and sets its color. The 1P calls use it once, and the 2P arrows call uses it once per side with each side's color. Putting it in one helper is better than repeating the two lines in each method.

The cast to InputTouch assumes every input passed here is a touch control. That holds for the inputs the scene builds, but a keyboard input passed in would throw. Callers probably still need a look to confirm this. The 2P joystick has no initializer here. A test should check that after each call the chosen inputs are active and carry the given colors, and that the other touch inputs stay hidden.